The fixture list scrolling script carries redundant noise: casts to float on values that are already floats or get promoted anyway, and a played-count value that is declared, read and reduced modulo 31 across several statements. This makes the scroll and fling code harder to read and review. Tidy it so it reads plainly, with exactly the same behaviour: the same 31-match wrap and the same scroll and fling speeds.

Right now the fixture setup declares two ints, localPlayedNumber and currentClubModePlayedNmuber. It fills the first from GameData.ReadClubModePlayedSumNumber() and then takes it modulo 31 into the second. The temporary serves no purpose, so I fold it into a single initialised declaration. The read still comes before the GameData reads that the comment says must run before the loop. I keep the odd spelling of currentClubModePlayedNmuber so that every later use stays untouched. In the touch handling, both moveLittleScale and dragSpeedScale divide by (float)Screen.height. That cast does nothing, because the numerators are already floats: deltaPosition.y is a Vector2 component and Mathf.Abs over the y difference returns float. C# promotes the int Screen.height, so it is still float division. The one real risk is silently switching to integer division, so I check each numerator type before dropping a cast, and I leave the casts alone where that can't be confirmed.

The sibling list scripts probably have the same redundant casts and split declarations, and they want the same treatment for consistency. A test should check that drag deltas still scale by screen height. It should also check that a fling of half a screen in 0.25 s still clears the threshold of 1, and that the played count still wraps at 31.